The count of share awards a player has left is not restored when a saved game loads. After a restart it falls back to its default, so players may get shares rewarded again or find their remaining share awards wrong. It should come back from the save like the other award fields do.

The load routine in GameData reads each Player field from PlayerPrefs under SaveIndex plus the field name: AllGem, AwardLeftTime and ADAward_Time, then Goal. ShareAwardLeft is not among them, so after loading it keeps whatever value the Player object was given before the load. The fix is one more read, PlayerPrefs.GetInt with SaveIndex + "ShareAwardLeft", placed next to the other award fields so it matches their pattern.

I still need to check that the save routine writes ShareAwardLeft under exactly that key. If it does not, the read quietly returns 0. A save made before the field existed will also return 0, and that is a problem if the intended default is a positive number of shares. In that case I should pass that default as the second argument to GetInt, or use HasKey first. I also need to check whether the new-game path sets the field on its own. A test should save a nonzero ShareAwardLeft, reload, and confirm the value is the same. It should also load an old save that has no such key and confirm the intended default comes back.